The control-point loops carry redundant casts when comparing the nullable cumulative meterset weight and gantry angle with the previous values. The code is already inside null checks, so the casts add noise and draw analyzer warnings. Clean these comparisons up without changing which control points count as a meterset change or as gantry motion.

In both loops, each comparison sits inside a check that CumulativeMetersetWeight or GantryAngle is not null. Each value is then explicitly cast to double before comparing it with previous_cum_mu or previous_gantry_angle. Those are probably plain doubles, since they are assigned from the same properties through a double cast. Because the nullable is known to hold a value there, the lifted != operator on the nullable gives the same result as comparing the unwrapped value, NaN included. So the cast only adds noise. I drop it in the comparison and keep the explicit cast on the assignment, where it is still needed to store into a double. I keep the surrounding null checks, which carry the documented rule that a null angle cancels gantry motion for the step.

This belongs with similar tidying elsewhere: dropping a null-conditional after an explicit null check and an unneeded int cast on a list capacity. Behaviour must stay the same. A test should pin the commented example: weights 0, 0.5, 0.5 flag a meterset change at index 1 but not at index 2. It should also check that a null gantry angle produces no motion for that step.